The change-password form fills the "old password" box with the stored password when it opens, and the check only asks that this box is not empty. So anyone at the form can set a new password or turn password protection off without knowing the current one, and the old box is greyed out when protection is being switched off. The form should open with the old box empty. Changing the password or disabling protection should only go ahead when the typed old password matches the stored one; otherwise the user sees the usual "please enter password" message and the form stays open.

Right now FrmChPwd's load routine copies `UserSecurityDetails.UserPassword` straight into `txtOld`, so the old box arrives already correct. The validation on OK only rejects the case where `txtOld` is empty while a stored password exists, so any non-empty text passes. In the branch that turns protection off, nothing looks at `txtOld` at all: it sets `UserPwdEnabled` to false and moves on. On top of that, when the form is put into its disabled state, the routine that runs `emptyAppData()` also disables `txtOld`, so even a user who wanted to prove the old password could not type it there.

I'll make the load routine clear `txtOld` like it already clears the new and confirm boxes. In the enabled-path validation I'll change the condition to plain inequality with the stored password, which keeps the existing `PleaseEnterPwd` message and focus behaviour. When no password is stored, an empty box still matches the empty string, so first-time setup keeps working. I'd rather reuse that message than add a new string, since it already tells the user what to do. For the disabling path I'll add an `else if` ahead of the final `else`. It shows the same message, focuses `txtOld` and returns before anything is saved. In the disabled-state setup, `txtOld.Enabled` will follow the stored `UserPwdEnabled`, so the box stays usable exactly when there is a current password to confirm.

One thing to keep in mind: after a successful disable the stored password should end up empty. That probably happens in the existing save path, and the test will confirm it. That way a later re-enable starts from an empty old box that matches.

For tests, the existing test that expected the stored password to reappear in `txtOld` now has to expect an empty string, and its name should say that only the questions come back. A new test stores an enabled password "right". It types "wrong" and tries to change the password, then unchecks `chkEnablePwd` and tries again. Both times the form must stay open, and after the second try `txtOld` must stay enabled. Then it types "right" and the form closes. The message answerer should record exactly two `PleaseEnterPwd` texts. Finally, a freshly read `DataHandler` should show protection disabled and an empty `UserPassword`.